AlertPanel looks up the main hero's health using bare numbers: 2101 for current HP and 2105 for the HP limit. It does this when it subscribes, when it unsubscribes in OnDestroy, and when it reads values in updateBlood. These magic numbers are hard to read and can silently drift from the character data definitions. The panel should refer to the named hero-data keys instead, the same way the other battle UI scripts are being updated to do.

Right now AlertPanel calls AddDataChangeListener and RemoveDataChangeListener on the actor's DynamicData with the literal 2101, and updateBlood reads 2101 and 2105 through GetValue to build a ratio. Nothing ties those integers to their meaning. The enum evvaRa.Charactor.CharactorDataDefine.EACTORDATA already provides HERO_CURR_HP and HERO_CURR_HP_LIMIT, and BattleHeroItem, BattleMate and BattleViewManager are getting the same treatment. So I replace each literal with an int cast of the matching enum member. I write the namespace out in full, as BattleHeroItem does, so I don't have to add a using directive or alias. Behaviour only stays identical if those members really equal 2101 and 2105. I'll check that in the enum definition before relying on it.

The add and remove calls must use the same key, or OnDestroy would leave a dangling listener. Changing both to HERO_CURR_HP keeps them paired. The panel still listens only to current HP and not to the limit, unlike BattleHeroItem, and I am leaving that subscription set as it is here. The null checks on _actor and DynamicData, the early returns when GetValue fails, and the non-positive-max guard are all untouched. A test should confirm that updateBlood still fires on an HP change, that it reads the same current and max values, and that no listener survives destroy.